When a chassis holds one TvRFSM switch and two TvRFM switches, both TvRFMs get paired with the same TvRFSM, so the module list comes out wrong. A chassis with a QRPM/RFDM pair but no AXRF source also stops early and is not offered the AXRF2/AXRF4 layouts it can still run. Both cases should be detected correctly.

While building the module list, a module whose matching entry has a TvRFSM as its Main is always attached with SetSupporting, even when that entry already has a supporting module. With a TvRFM, TvRFSM, TvRFM sequence, the second TvRFM probably replaces the first pairing instead of standing alone. I will only pair when the entry is not yet Supported. Otherwise the module falls through to this.modules.Add(entry). The result is one TvRFSM/TvRFM pair plus a separate third switch.

In the configuration detection, the QRPM/RFDM branch begins with an early return when axrfSources is below 1. That return skips everything after it in the method, which is probably where AXRF2 and AXRF4 get added. Rather than moving the return, I fold axrfSources > 0 into the branch condition, so the split-layout logic is skipped and the rest of the method still runs. A test should build a chassis of Af3010, Af3030, TvRFM, TvRFSM, TvRFM, two TvDRPM, AfQRPM and AfRFDM with no source. It should assert one TvRFSM, one TvRFM, three muxes, and that SupportedConfigurations is exactly AXRF2 and AXRF4.